When a package load fails with an exception in the background worker, or the user cancels it while the main XMLs are being parsed, the viewer silently does nothing. It should report a package format error on failure and stop promptly on cancellation, so users aren't left with a stuck or half-loaded view.

In the DoWork handler, after parsing the main XMLs, the code only checks whether `list` is null before going on. It never looks at `BackgroundWorker.CancellationPending`, so a cancel requested during parsing is ignored and the worker keeps going. I'll check `CancellationPending` right after parsing, set `e.Cancel`, and return. That matches how the null-list case already bails out.

In RunWorkerCompleted, `e.Error != null` simply returns. The user gets no feedback, and the cancelled/error branch that raises `packageFormatErrorEvent` never runs. I'd rather not duplicate that event-raising code. Instead I'll set `IsPackageError = true` on error and turn the following `else if` into a plain `if`, so an exception falls through to the existing package-error path.

Tests should check two things. First, a worker that throws leads to `packageFormatErrorEvent` being raised. Second, cancelling during parsing ends with `e.Cancelled` set and no further processing.